Two bugs in the window generator code need fixing. First, the event remaining-time display breaks for players whose device culture does not read dates as month/day/year. On those devices the start and end times are misread or fail to parse, so the countdown is wrong. Second, the maintenance check for which deck tabs must use the newer edit setting panel matches partial numbers. Tab 1 is flagged whenever, say, 10 or 21 is in the list. The countdown should read dates the same way on every device, and only tabs that are listed exactly should trigger the strategy panel.

The remaining-time code takes a start and end string, reads characters 0–3 as the year, 5–6 as the month and 8–9 as the day, and keeps everything from index 10 onward as it is. It then puts them back together as month/day/year and passes the result to DateTime.Parse with no format provider. That means the current culture decides how the text is read. Under a day/month/year culture, such as many European locales, the month and day are swapped, and for days above 12 the parse throws. The fix is to pass CultureInfo.InvariantCulture to both Parse calls, because that culture reads month/day/year. I considered moving to ParseExact with an explicit pattern. The trailing part from index 10 onward is appended unchanged, though, and I can't be sure its exact shape, so a fixed pattern could reject inputs that parse today. Supplying the invariant culture keeps the same flexible parsing and only pins down the date order. The code still throws on strings shorter than 10 characters, and the end time is still parsed only once the event has started.

The maintenance check wraps player_change_target_decks in leading and trailing commas, which suggests exact entry matching was intended. The IndexOf call, however, searches for the bare tab number, so it also matches substrings inside other entries. I will search for the tab number with a comma on each side. Because of the outer commas, the first and last entries still match. One thing to watch: if the stored list contains spaces after commas, as in "1, 2", the entries after the first would no longer match. Before relying on this I should probably check how the maintenance data formats the list.

No other code needs to change. The null and empty checks on the maintenance entry and the panel name assignment stay as they are. The comment above each fix should be updated so it describes the new behaviour.

Tests should run the remaining-time calculation under a day/month/year culture, with a start date whose day is above 12, and confirm it parses without error and gives the same result as under en-US. For the deck check, tab 1 against the list "10,21" must not switch panels, while tab 1 against "1", "3,1" and "1,5" must switch.